The dungeon tests need to catch two popup bugs. Calling InitPopup a second time on the same monster filter popup fails. The remodel popup's size gauge starts from the owned dungeon's extend for the wrong types. Tests should pin the correct behaviour for both.

PopupDungeonMonsterFilter.InitPopup fills its grade, attribute and condition dictionaries (_grades, _gradeBtns and the rest) with Add. It never empties them first. A second InitPopup on the same instance therefore hits keys that already exist, and Add throws. The fix is to clear all six dictionaries before they are refilled. Rebuilding the popup instead would hide the problem. In the filter test, right after the saved grade is checked, I'll fetch the already-open popup through PopupManager.GetPopupScript and call InitPopup on it again. The existing taps on the grade buttons then show that the buttons still work after the refill.

PopupDungeonRemodel has its extend check inverted. The gauges use _dungeon._extend when a different type is selected, and start from 0 for the owned type. That contradicts the level label. The condition should compare with != so that only the owned type uses the owned extend. Book mode, where _dungeon is null, still starts from 0. In the remodel test I'll assert the size gauge value ("12/16") on Goblin Cave, the owned type at extend 1. After tapping 1002 I'll assert it again ("14/26") for Old Mine, which starts from 0.